In the Typewriter class, two local names are meaningless or inconsistent with the rest of the code. The letter counter in the typing coroutine is called `abc`, and the manager object in `delayf` is `GP_manager`. Both should get clear, conventional names so readers can follow the code. Behaviour must stay exactly the same.

`typeText` walks `textToWrite` one character at a time. Unless `doSkip` is set, it appends each character to `MissionDetailsTextField` and bumps a counter named `abc`. When that counter reaches `textToWrite.Length`, the last-letter branch runs: it logs, stops `ads`, and so on. `abc` says nothing about its job, which is counting the letters typed so far, so I'm renaming it `typedLetters`. In `delayf`, the local found through `GameObject.Find("GP_Manager")` is named `GP_manager`. That looks like a field or type name rather than a local, so it becomes camelCase `gpManager`.

This is a rename only. I'm leaving the logic alone, including the `>=` comparison, the null check that runs after `.gameObject` has already been dereferenced, and the stray debug logs. Both names are locals, so nothing outside these methods can refer to them. A quick check that the file still compiles and that text still types out and hands off to `delayf` on the final letter is enough to confirm it. The related renames in the other files follow the same intent.